The completion check in SpecTaskManage uses a local boolean named `flag` to record whether the current special quest's fill counts meet its requirements. The name says nothing about what it means, which makes the reward logic after it harder to read and review. Rename it so the name says the quest is finished, with no change in behaviour.

Right now the method copies a progress value into `FillCnt1[SpecTaskManage.CurrSQwest]`, for example `TERRA.BeaconGlobal` in one switch case. It then sets a local `flag` to true through three branches. The first passes when FillCnt1 reaches ReqCnt1 and ReqCnt2 and ReqCnt3 are both at or below zero. The second passes when FillCnt1 and FillCnt2 reach their requirements and ReqCnt3 is at or below zero. The third passes when all three fill counts reach their requirements. When the flag is set, the code calls `USER_UI.singletone.Honor_inc_spec()` and `CallWomanSpeech(0)`. The only issue is readability: "flag" hides that the value means "the quest is complete". I'm renaming it to `done`.

This is purely a rename. All three conditions, their `>=` and `<= 0` comparisons, and the body of the if stay exactly as they are. I could collapse the three branches into one expression, but that would mix a logic rewrite into a naming change and make the review harder, so I'm leaving them alone. The variable is local, so I only need to update its declaration, the three assignments and the single read. A test should confirm that honor and speech still fire only when the same thresholds are met.